Auto-saves of multiple-selection answers should not change the exam status. Today every save also runs the exam status update, so a periodic background save can change where the candidate stands, for example by triggering the next interactive task to open. A background save should store answers and section time only.

Right now the save path in the multiple-selection presenter always does three things. It calls SaveAnswers3 when dtAnswers has rows, then it calls SaveExamSection with the time spent, and then it sets InteractiveAutoOpenTask from the negated result of UpdateExamStatus. Since the save method already gets an autoSave flag, the fix is to guard only the UpdateExamStatus call with it. The section time still gets saved, so progress timing stays accurate during auto-saves. I'm not changing SaveExamSection's arguments, because that would mix two concerns. On an auto-save, InteractiveAutoOpenTask keeps whatever value it had before. I should confirm that is the intended behaviour and not something that needs an explicit reset.

The double-selection presenter has the same pattern, so it needs the identical guard. Other interactive presenters probably need it too, and I should check them. A test should pin down three things. First, an auto-save with answers saves the answers and the section but never calls UpdateExamStatus. Second, an auto-save with no answers still saves the section time. Third, a manual save still updates the status and sets InteractiveAutoOpenTask.